Querying parameters from the device (server addresses and ports, short-connection settings, wake keys, heartbeat and registration data, AT echo and password, and so on) fills the form's text and combo boxes straight from the code that handles the device's reply. That code does not always run on the UI thread, so these updates can raise cross-thread errors or leave the form in an inconsistent state. Every field a query fills, and the "NONE" clearing done before a set, should update the form reliably whichever thread handles the reply. What each field shows after a query should not change.

Each chkbx_*_cb handler calls AT_Cmd_TX_RX, splits the reply with get_str_pms, and then assigns pms[n] directly to the Text of one or more TextBox or ComboBox controls. Only after that does it check for "OK" and log through textchange.AppendText. The log line already goes through a helper, but the fields themselves are written in place, with no check on which thread is running. The handlers for the wake keys, heartbeat data and registration data (textBox16, 21, 22, 25–29, 40–43) also replace a literal "NONE" with an empty string in the box before sending.

The cause is thread affinity. WinForms controls may only be touched from the thread that created them. When a handler runs from a worker thread, which the AT exchange machinery with its threads and wait loops makes likely, every direct Text assignment is a cross-thread call. Logging already has a marshalling helper, so field updates need a sibling. I plan to use textchange.UpdateText(control, value) for every field, next to AppendText. It has to take a general Control rather than a TextBox, because about half the targets are combo boxes. I still need to confirm that the helper marshals onto the UI thread when called from elsewhere and sets the value directly otherwise. The chained assignment that fills both textBox54 and textBox4 with the queried password becomes two separate calls with the same value, so both boxes still end up holding pms[0].

The "NONE" clearing needs more care than a plain update. The very next statement reads the box's Text to build the outgoing command. A fire-and-forget update could let the command go out still carrying "NONE", so the clear has to finish before the read. For that reason I wrap it in a blocking Invoke with a MethodInvoker delegate rather than going through the helper, whose timing I would otherwise have to rely on. Invoke runs the delegate at once when it is already on the UI thread, so the clear behaves the same whichever thread calls it.

Ordering is the next edge case. If UpdateText queues its work asynchronously, the field updates and the AppendText log line that follows still reach the UI thread in posting order, so the success message does not appear before the fields change. The existing behaviour otherwise stays as it is. Fields are still written before "OK" is checked. Only the first parameter is used for single-value queries. A combo box still shows a value outside its list, because its Text is set the same way. The parameter count checks in front of each block are untouched.

Other parts of the project assign query results the same way, for example the network-mode and APN handlers that fill comboBox7–11 and textBox15/17 from rstring. They need the same treatment so no direct cross-thread writes remain. Any other reply handlers probably deserve a look as well. The helper itself has to exist and be reachable from this partial class.

A test should drive a query whose reply handler runs off the UI thread and check that each box ends up holding the matching parameter, with no exception. It should do this for both a TextBox and a ComboBox target, and include the password case where textBox54 and textBox4 both receive the value. A second case should put "NONE" in one of the key or data boxes, run a set, and confirm that the command is sent with an empty value and the box is left empty.